The HUD sprite setup code is full of redundant float casts on numeric literals, such as (float)1024 and (float)512.0f, in the UV size, UV rectangle and position values. They add noise and make the sprite layout harder to read. The literals should be written plainly across the HUD views, with every sprite drawn exactly as before.

The title background sprite sets UVSize, the UV top-left, the UV width/height and the position size using explicit (float) casts on integer literals: 1024 for UVSize, 544 for the V start, 960 by -544 for the UV extent and 960 by 544 for the position size. The other HUD views write (float)512.0f, where the cast is applied to something that is already a float literal. None of these casts changes a value. An int literal converts implicitly to float when it is assigned to a float property or passed to the Vector2 float constructor. All of these numbers are small enough to be represented exactly, so 1024, 960, 544 and -544 keep their values.

I drop the casts and keep the 0f and 0f-style literals that are already clean. The negative V height has to stay negative, because the comment explains that it flips the texture. The same cleanup probably applies to other HUD files as well. The behaviour should not change at all, so the only thing to check is that the title, pause and stomach sprites still render with the same UVs and sizes.